Giving points with a remark fails when the remark contains characters like quotes, angle brackets or ampersands: the request sent to the CRM server breaks, and the remark does not arrive as the staff member typed it. Separately, when the CRM server cannot be reached, the gift call throws instead of returning false with a connection error. Both should behave predictably, since staff type free-text remarks and servers do go down.

GetCrmApp0323 builds its request by pasting crmHyid, jf, the location code and bz straight into attribute values. A remark with a double quote ends the bz attribute early, and `<` or `&` make the XML malformed, so the server never sees the text as written. The 0343 query and the 0000 login pieces build XML the same way from vip_id and config values, so they get the same treatment. I'll wrap each inserted value in SecurityElement.Escape, which covers all five XML special characters. It is a small local change, whereas moving these builders to XmlWriter would mean rewriting every request. The other problem is in the reply handling. After RecCrmStr there is no check for an empty reply, so an empty string goes to LoadXml, and the XmlException it throws reaches the caller. I'll return bFind (false) early when the reply is empty and leave rMsg as RecCrmStr set it. In the socket helper's catch block, Shutdown throws on a socket that never connected or was reset, so that block should also Close the socket so it still gets released.

The test's GiftUtil hardcodes "生日赠分", so Gift needs a bz parameter, and every caller has to pass it. The test should check that a remark with quotes, angle brackets and an ampersand comes back unchanged as the second item's type_name. It should then stop the server and check that Gift returns false with rMsg equal to Socket_Fc.Error_Connect.